When a card is clicked, the click handler repeats the same bookkeeping four times, once for each player: it clears the card's slot in that player's hand and lowers that player's owned-card count, then plays the card. The four copies could drift apart, and any change to the play logic has to be made in four places. I want all of the per-player handling of a played card to happen in one place, with the game behaving exactly as it does today.

Right now `OnMouseDown` asks the deck manager, `gestionemazzocartebriscola`, which player's hand holds this card by calling `checkcartep1` through `checkcartep4` in turn. Whichever branch matches nulls `cartepN[slot]`, decrements `possedutepN`, and calls `gioca` with the seat number and that player's target. `gioca` then points `movetotargetbriscola` at the target, enables movement, and puts the card into `mazzo.bucket` at the index `(posto - mazzo.vincente + 4) % 4`. The only things that vary between branches are the seat number, the target, and which hand array and which counter get touched, so that bookkeeping belongs inside `gioca`.

I'll give `gioca` the hand array, the slot, and the counter passed by `ref`, and it will null the slot and decrement the counter before doing what it already does. I need `ref` for the count because `possedutepN` is an int field. Passing it by value would decrement only a copy. The hand array is a reference type, so writing `mano[slot] = null` still clears the deck's own array. Another option was to pass just the seat number and have `gioca` pick the matching fields with a switch. That would just move the four-way branching somewhere else, whereas passing the hand and counter directly keeps `gioca` generic. The order of operations doesn't change: the slot is cleared and the count lowered before the card starts moving and goes into the bucket. A card that appears in no hand still does nothing.

I should probably check that nothing else calls `gioca` with the old three-argument signature, since any such caller would stop compiling. A test should click a card held by each of the four players in turn. It should then check that the right hand slot is null, that only that player's count went down by exactly one, that the card is moving toward that player's target, and that the card sits at the expected bucket index for a given `vincente`.